Scripts in the thrts3System content, such as map bases and story scenes where a worker must put up a building, call building creation with two extra true/false values after the progress argument. Our API does not accept that call shape, so those scripts fail. Creation should work with their arguments.

Today the building collection has a Create that takes parameter, faction, grid position, progress and an optional belongto faction. The content scripts pass two more booleans: one right after progress, and one at the end after belongto. I don't know what either means yet. The first is always false in the content. The second is true for map bases and for buildings a worker is told to build in the story. So I'm adding an overload that accepts both and forwards to the existing Create, passing belongto along and ignoring the flags. The doc comment says plainly that they go unread.

I'm not guessing a meaning for flag2. If I wired it to something like skipping construction or assigning a worker, I could change behaviour wrongly. The catch is overload resolution. With the new bool parameter sitting in fifth position, a call that gives a Faction there still reaches the old signature. That needs a test, along with one where flag2 is true and the result matches a plain Create. The same content support work also adds other adapters: ClickObject, PlayBGM by name, and SendMessage with icon and name.